The hand-maintained serializer code in RTSLTypeModel is full of throwaway local aliases. A parameter gets copied into a second variable before use, or a read result is parked in a temporary and then copied into another name before it is assigned. This makes the Write and Read methods longer and harder to review against the wire layout the comments describe. I want these redundant copies gone so each method reads straight from its parameter or result. The bytes written, the fields read and the exact-type and null-handling rules must stay exactly the same.

The Write method for PersistentParticleSystemNestedRotationOverLifetimeModule takes value and immediately copies it into a local called instance. It then uses instance everywhere. It uses it for the exact-type check against typeof(PersistentParticleSystemNestedRotationOverLifetimeModule), for the ThrowUnexpectedSubtype call, and for every field read: enabled, x, xMultiplier, y, yMultiplier, z, zMultiplier and separateAxes. The alias adds nothing. It is a reference copy of a class-typed parameter that is never reassigned, so using value directly is equivalent. The same pattern shows up across the type model. In the Selectable- and Transform-style readers, Read's output lands in result, result2 and so on, then gets copied into newNavigation or newPosition. In the ExposeToEditor reader, readSelected is copied to newSelected before the null check. In the mesh writer, vertices is copied into array before the loop.

I'll collapse each alias into its source. In this method that means replacing instance with value throughout and deleting the declaration. The comments about the exact-type check and the 256–263 layout stay where they are, because they still describe the code accurately. The field numbers, wire types and the conditions stay unchanged. Those conditions are: enabled and separateAxes are written only when true, multipliers only when not 0f, and curves only when not null.

An alternative would be to keep the alias and rename it to something more meaningful. But the parameter name is already adequate, and two names for one object invite someone to later reassign one and not the other. In the readers I prefer naming the Read result by its final purpose, as in newNavigation or newColors. Where the code already has a good name, as with readSelected or merged, I drop the second local entirely.

The edge cases to think about are where an alias might not be a pure copy. For reference types and arrays, copying a reference and indexing through it is identical to using the original, provided neither is reassigned in between. I need to confirm that for each site. Value is never reassigned in this Write method, and vertices, tris and boneWeights are locals read once from obj. For the struct cases, position and rotation, removing the intermediate copy of the Read result is still a value copy into newPosition, so assignment semantics don't change. I must also make sure no removed name is referenced later in the same scope. Token reuse across cases is untouched. Evaluation order is unchanged: GetType is still called before any field access, and the subtype check still throws before anything is written.

Several generated-style files share this pattern, so the cleanup spans all of them, and I'll apply the same rule consistently. I also need to check that no partial class elsewhere depends on these local names. That is unlikely since they're locals, but worth a compile.

For tests, the key point is byte-for-byte stability. Serializing a rotation module with a mix of default and non-default fields should produce output identical to before. That includes null curves, zero multipliers and enabled set to false. A subclass instance must still throw through ThrowUnexpectedSubtype. On the read side, round trips should confirm that a null nested result still leaves the existing navigation, colors, spriteState, animationTriggers and CustomBounds in place. Struct fields should still be overwritten unconditionally.